For force-from-file and horizontal sine-force hydrodynamic load models, the wave setting handed to the Fortran solver should be regular waves (1), whatever the user picked, so that the solver works out the correct wave velocity. Today these models are forced to irregular waves (2), which gives the wrong velocity. The tests need to expect the corrected value.

Right now GenerateRegularWave, when hLoadOption is ForceTimeSeriesFromFile or HorizontalSineForce, overwrites waveOption with IrregularWaves and then switches on it. The test matches that: it passes RegularWaves with ForceTimeSeriesFromFile and expects 2. The overwrite itself is the bug. These models need regular waves (1) for the solver to compute the correct wave velocity. So in the mapper I am setting the override to RegularWaves and correcting the comment. I am keeping the override rather than honouring the user's choice, because the value reported for these models should not depend on the user's input.

In the test I am feeding IrregularWaves with ForceTimeSeriesFromFile and expecting 1. That proves the override wins over an opposing choice, which a RegularWaves input could not show. The WakeI and WakeII assertions stay as they are. So does the ArgumentNullException check for a null waveOption, which should still be raised even though the override would replace the value. A matching assertion for HorizontalSineForce would be worth adding.